The PDF report code no longer compiles against the PDFsharp version the project now references, probably because of a package update. Every place that creates an XFont with a bold or regular style fails to build, in this file and in the other report sections. I want the build to work again with the current library. The generated PDFs must look exactly as before: same font faces, sizes, bold and regular weights, encodings and embedding settings. Reports are the main output users get, so this cannot be skipped or worked around by downgrading.

Each writer method here builds its fonts inline. The overview title font _font_08_r is 10 point regular, _font_08 is 8 point bold and _font_08_0 is 8 point regular. WritePDFCompanyLocksHeader and WritePDFCompanyLocksData build their own 8 point fonts the same way. All of them call the XFont constructor with an XFontStyle value and an XPdfFontOptions using WinAnsi encoding and PdfFontEmbedding.Always. The library the project now builds against probably expects XFontStyleEx in this constructor overload instead of XFontStyle, so these calls no longer build. The font options argument still compiles, so only the style argument is the problem.

The smallest fix that keeps output the same is to switch each style argument to the matching member: XFontStyle.Bold becomes XFontStyleEx.Bold and XFontStyle.Regular becomes XFontStyleEx.Regular. I could instead add a using alias that maps the old name to the new type. That would hide the rename in every file and confuse anyone reading the code against the library's documentation, so I'd rather state the style type directly at each call. Factoring the fonts into shared fields is tempting, since the same definitions are repeated everywhere, but that is a separate refactor. It could also quietly change behaviour where one section uses Unicode encoding or PdfFontEmbedding.Default and another uses WinAnsi and Always, so I'm leaving each font's arguments untouched apart from the style.

The same rename has to happen in every report file. Some files import PdfSharp.Drawing and write XFontStyle directly, while others fully qualify it as PdfSharp.Drawing.XFontStyle, so a search has to catch both forms. There are also class-level font fields, such as the Verdana 20 point title font and the 6 point Palatino fonts, and those need the same treatment. The overspeeds section also takes a DataTypes.VUOverSpeedingEventsData parameter that no longer matches. Its type needs to become DataTypes_.VUOverSpeedingEventsData_, consistent with how this file already takes DataTypes_.CompanyLock_. I still need to check whether other references to the old DataTypes names remain in files I haven't touched.

The first check is simply that the solution builds cleanly. Beyond that, a test or manual check should generate a report with overview, company locks and overspeed data. It should confirm that headers render bold and data rows regular, at the same sizes as before. The WinAnsi sections should still embed their fonts and the Unicode sections should still render localized labels. Comparing the fonts listed in the PDF's resources before and after would pin down that nothing but the source code changed.